The settlement example harness only sets up a storage, a well, two houses, the expedition table and the tax chest, so tests cannot reach gathering or production buildings, a work station or a door. It also always starts a fresh settlement: there is no way to rebuild a scene from a saved file. The harness should also place a gathering and a production building, spawn a work station and a door, and expose them. It should accept an optional save path that restores the settlement from that file, without adding starting stock or turning on settler arrival.

Right now `Build()` loads the project and scene, spawns the player, the expedition table and the tax chest, and places four constructions from the `Buildings` table: storage, well, small house and medium house. It runs one frame and hooks the day-end event. Then it builds every construction, calls `Stock()`, enables `Settlers.AppearingController`, and instantiates the menu warrior. Nothing in it knows about saves, and every construction gets whatever identity the installer hands out at placement.

The need comes from the tests I want to write on top of this harness. Hauling and production scenarios need a gathering hut and a workshop in the scene, so I'll add `GatheringBuilding` at (-15, 0, 0) and `ProductionBuilding` at (24, 0, 0) to the `Buildings` table. Tests can then find them through `Constructions` by implementer type. The work station and the door aren't constructions; like the tax chest, they are spawned objects. So I'll spawn them the same way and keep their `IWorkStationObjectManager` and `IDoorInteractable` elements in public properties next to `TaxChest`.

A save/load round trip needs a second, fresh scene whose constructions match the ones that were saved. Saved data is probably keyed by the object's guid, and placement doesn't give a stable one, so I'll stamp each placed construction's `ObjectInstaller.Guid` with a guid built from its position in the list plus one. Building the same table in the same order then gives the same ids in both scenes. The cast to `ObjectInstaller` assumes every construction container is one. That holds for these prefabs, but it's worth keeping in mind if the table grows.

For loading, `Build` takes an optional `p_savePath` that defaults to null, so every existing caller still gets a fresh settlement. When a path is given, I'll run the same frame and hook the day-end event as today. Next I'll build every construction except the storage, then call `SaveSceneManager.Load` with the path. After that the ordinary pass builds everything, storage included. The idea is that the storage's own build step shouldn't run before the saved state is applied. The likely risk is that building it early would set up or fill it in a way that the load then collides with. I still need to confirm what the storage does on build. Because of this order, the non-storage constructions get `Build()` called twice, so I need to check that building an already-built construction is harmless. When a path is present, `Stock()` and enabling settler appearance must be skipped. The saved inventories and settlers should be the only source of truth, and random new arrivals would make the loaded scene impossible to compare.

I considered making loading a separate entry point that skips most of `Build`. But the project setup, player, spawned objects and placed constructions must be identical in both cases for the guids to line up. Branching inside the one method keeps a single source for the layout. I'm leaving the menu warrior creation unconditional.

The tests should pin down a few things. A saved settlement loads back into a freshly built scene, with its name, player house, production orders, workers and hearth state intact. The gathering hut can be found and staffed, and its chest contents and logs get hauled to the closest storage. Houses still take settlers up to their slots and rehouse them when a house is built, upgraded or deconstructed. Existing no-argument callers should also still get starting stock and settler arrival.